Carried objects behave badly in three ways. An object with a sphere overlap collider can be let go into a nearby wall. An object without an overlap collider throws every frame while it is carried. A released object does not keep the velocity it is let go with. All three should behave correctly.

For a SphereCollider, the setup stores _overlapMeasurements as radius times Vector3.one times 0.5. IsObjectOverlapping passes that value as half extents to Physics.OverlapBoxNonAlloc, so the box that is tested is only half the sphere's radius. A 0.3 m ball sitting 0.25 m from a wall therefore reports no overlap, and the player can drop it into the wall. The fix is to use the full radius as the half extent, which gives a box that encloses the sphere. When no overlap collider exists, _overlapColliderTransform is null and the .position access throws on every check. A null guard that returns false treats the object as not overlapping. That seems reasonable, because such an object has opted out of overlap checks. The alternative is guarding at every caller, which spreads the fix around.

In the let-go path, SetRigidbody(true) re-enables physics, but the velocity is never applied. I assign Rigidbody.velocity right after it, probably from the velocity the let-go method receives.

A test should cover two cases. First, a ball whose 0.3 m sphere sits close to a wall stays carried when Interact is pressed. Second, a crate with no overlap collider can be picked up and carried for a few frames without throwing.